Pushing a payload with many sections is slower than it needs to be. For each section, the resolver gathers the project's structural framing types again every time it looks for a match, a source family or a fallback, so one section can trigger up to three full collections. Resolution should gather the framing types once per section. The results must not change, including that a type created for an earlier section is reused by later sections with the same name.

In the loop over sections, the resolver calls Framing() to look for a type with the section's name. On a miss it calls Duplicate, which calls Framing() again to find a source type whose family name matches the shape. If that also gives nothing, Fallback calls Framing() a third time to take the first type. Framing() ends in a ToList over what is probably a document collector, so each call likely scans the project. None of these calls needs fresh data. I take the list once at the top of each iteration and pass it into Duplicate and Fallback as a List<FamilySymbol> parameter. Their other logic stays as it is, including the Load path and the LinkException when the project has no framing family.

The obvious alternative is to collect once before the loop. I am not doing that. Duplicate makes new types named after sections, and a later section with the same name has to find that type by name. A list taken before the loop would miss it and try to duplicate again. So the collection stays per iteration, and I add a comment saying why. One thing to keep in mind: within a single iteration, the list is taken before any Load or duplication, and the first two lookups ran before any of that happens anyway, though the one in Fallback ran after Duplicate. A test should push two sections with the same name and no matching type, and check that only one new type is created and that the second section resolves to it. Tests should also check that the fallback warning and the no-framing error behave as before.